Lobby connect and disconnect notices are tagged with a message type that lives on `LobbyChat`. That type is moving to a shared chat-message type, so these notices need to use it and keep showing as neutral general messages instead of breaking.

When a player connects or disconnects, `LobbyMenu` builds a notice string and passes it to `m_lobbyChat.SendChatMessage` with the sender name, an integer message type cast from `LobbyChat.MessageType.SYSTEM_MESSAGE`, and a trailing 0. The message-type enum is being consolidated onto `ChatMessage`, so references to the `LobbyChat` enum probably won't survive. The nearest match for a system notice there is `ChatMessage.MessageType.GENERAL_NEUTRAL`, so I'll cast that to int in both handlers and leave the `SendChatMessage` signature alone.

The int cast means a mismatch won't fail at compile time, only at display. I still need to check that the receiving side of `LobbyChat` reads the integer as a `ChatMessage.MessageType` and not the old enum's ordinal. I also need to search for other uses of `LobbyChat.MessageType`. A test should send a connect notice and check that it arrives tagged `GENERAL_NEUTRAL` and is styled as a neutral message.